The field in cyrodorC_PlanStitcher that tracks which entry of _SceneList is current is named as if it were a count. It is actually a position. It is set to 0 at start, advanced to the next index after a successful forward swap, used to index _SceneList and _SceneScore, and compared against 0 to decide whether we are on the first scene. The misleading name makes the forward/back and scoring logic harder to read and review. Please rename it so it clearly reads as the current scene index. Behaviour must not change at all.

The stitcher holds one private int that every scene-related path relies on. Startup sets it to 0, then preloads _SceneList at that slot. Update_SnapLoad uses it in four places. When _currPlanTimer is null it bootstraps by loading and activating that slot. Otherwise it computes nNextIndex as the field plus one when _bForward is set. After ActivatePrefabsScenes reports success for the forward swap, the field takes that next index. The going-back path reloads and reactivates the scene at the field's value. The score update writes _SceneScore at that slot and then sums all slots. IsFirstScene compares the field with 0.

In every one of these uses the value is a position into _SceneList, never a tally of prefabs. The name _iPrefabCount therefore misleads. Someone reading nNextIndex = _iPrefabCount + 1 could take it as an off-by-one against a length. They might also expect the field to grow on every load, including backward ones, when it only changes after a confirmed forward activation. The fix is a pure rename to _iPrefabIndex, which says what the value means while keeping the existing i-prefix convention.

I considered renaming it to something scene-based, since it indexes _SceneList and _SceneScore, and the surrounding names mix "Prefabs" and "Scenes", as in AdditiveLoadPrefabsScenes. Keeping the "Prefab" stem and changing only the suffix keeps the change small and consistent with those method names. Turning it into a property or adding bounds checks would alter structure or behaviour, and the aim here is only clarity. Any real concern about range against _SceneList.Length is a separate discussion.

The field is private, so the rename should stay inside this class. I still need to check the whole file for every occurrence: the declaration, the back-navigation reload, the startup reset and preload, the score write, IsFirstScene, the bootstrap load and activate, the next-index calculation, the forward assignment, and the previous-path activate. Missing one would not compile, so the compiler backstops me. Anything that touches the name by string is worth a quick search, though a private field makes that unlikely. Serialization is not a concern. The field is private and not marked as serialized here, so Unity should not persist it and no saved data depends on the old name. I would confirm there is no SerializeField attribute before relying on that.

The edge cases are semantic ones, and the rename leaves them unchanged. When the forward activation returns false, the index stays where it was and the swap is retried on the next frame. That behaviour is preserved because the conditional assignment is untouched. The previous path never changes the index, so going back replays the current scene. The score slot is overwritten rather than added to, which avoids double counting.

No new behaviour needs a test, but existing coverage should still pass. A useful check is that after startup IsFirstScene is true. After one successful forward activation it becomes false, and the scene reported as loaded is _SceneList[1]. A failed activation leaves the index where it was. Going back reactivates the same slot. _SceneScore gets written at the current position, and the achievement total equals the sum of all slots. Each of these should hold exactly as before the rename.